Several platform classes each query WMI on their own: they build a searcher, run it, and read fields out of raw management objects. The network probe's adapter listing is one of them, and the restore point lookup is another. The goal is for these reads to go through the project's shared Windows query code. Then WMI access lives in one place, the network probe stops depending on System.Management directly, and callers get plain dictionaries of field values with honest nullability. The adapters the probe reports must stay the same.

Right now NetworkProbe has a private Query helper. It opens a ManagementObjectSearcher on the Cim scope, calls Get, casts each result to ManagementBaseObject and passes it to a reader lambda. That helper is the only reason the file imports System.Management. RestorePoint repeats the same searcher-and-cast pattern in Newest. I want the query plumbing to live once, in the WindowsQueries class under the SystemInfo namespace. I'm keeping the helper's signature and pointing it there instead of inlining the calls at each site, because the probe calls Query in more than one place and the reader lambdas can stay as they are.

The reader's parameter type becomes an IReadOnlyDictionary of string to nullable object. Index access still looks the same as before, so the lambda bodies barely change. With nullable values, the direct string casts of InterfaceGuid, Name and InterfaceDescription now raise warnings, so I add null-forgiving operators. That keeps today's assumption that MSFT_NetAdapter always fills these fields. If one ever comes back null, the cast yields null just as it does today and the result is a null reference later on, which is something to keep in mind. The Convert.ToUInt32 calls cope with boxed values as before. I still need to check how WindowsQueries keys its dictionary. If its keys are case-sensitive, the property names used must match WMI's casing exactly, as they do today.

RestorePoint's Newest becomes a one-liner over the same query, and its Max over nullable uints still returns null when there are no restore points. A test should feed a fake row dictionary through the adapter reader and check that the mapping is unchanged.